Resource types are identified by bare integers such as 0, 2, 5 and 12. These numbers are repeated in the resource path registry, in every path class's Type property, and in callers like the config loader. Nothing ties these copies together except comments, so a typo or a renumbering can send a lookup to the wrong path class without any warning. The types need to be referred to by name everywhere, with one shared definition of each value.

Right now the dictionary in the resource path setup is keyed by literal ints. Each `ResourcesPath_*` class returns the same literal from `Type`, and the config loader calls `LoadAssetAsync(2, resName)`. A comment labels each entry (First = 0, Code = 1, Config = 2, and so on), and that comment is the only record of what each number means. I want a `ResourcesPathType` class of int constants: First, Code, Config, UI, Avatar, DynamicObj, Music, Image and Scene. I'll use those constants for the dictionary keys, the `Type` getters and the `LoadAssetAsync` call. I'm choosing int constants over a C# enum because `Type` is declared `int`, the dictionary is `Dictionary<int, ResourcesPathBase>`, and `LoadAssetAsync` takes an int. An enum would force casts or signature changes across the project, which is outside the scope of this work.

Types 3, 4, 7 and 9 currently map to null, which makes lookups for them return an empty string. I'll keep them as literal keys with null values and not invent constants for them, so that behaviour stays the same. Every constant has to keep its old value exactly, or the keys stop matching what each class reports through `Type`. A useful test loops over the registry and checks that every non-null entry's `Type` equals its key. Another test should confirm that a Config lookup still resolves to `ResourcesPath_Config`. Other call sites may still pass raw numbers to `LoadAssetAsync`, so those need a search.